The detail screen's table of entry fields cannot be built or reordered from the field model. Header, ModelField, EntryFieldType, SelectList and SelectFormat can be set but not read back. A field also has no record of its position, its memo row count, or whether the form hides its toolbar. Cells need to show each field's header, value and the right input for its kind, and moving a row must keep field positions in step.

Today EntryField exposes Header, ModelField, EntryFieldType, SelectList and SelectFormat as set-only properties that write into private backing fields. Nothing outside the class can read them. The table source that renders the detail screen needs the header for the cell label and the field type to choose between a text field and a text view. Its move-row logic already orders fields by TopPos and compares TopPos against the destination row. The comment there says TopPos must equal the field's position in EntryFields, so the model must carry that value.

I am adding getters that return the existing backing fields rather than converting to auto-properties. That keeps the private fields that other members of the class probably still use. SelectAction, CancelAction and PlaceHolder stay set-only, since nothing yet needs to read them. TopPos, Rows and HideToolbar become plain auto-properties alongside Value and Editable. GetCell assigns TopPos from the row index, so positions match once cells are built. Rows and HideToolbar are probably consumed elsewhere, and those callers still need a look. A test should check that each getter returns what its setter stored, and that after GetCell every field's TopPos equals its index in EntryFields.